The Main scene's game is missing pieces, so monsters and treasure drops misbehave. The hero has no collider and no "Hero" tag, so monster missiles never register a hit. Only three ground floors exist, but treasure drops can land on any floor from 1 to 5, so drops aimed at floors 4 and 5 have no ground to land on. Monsters that fire arrows or stones have no missile prefabs to spawn. The attack and heal buttons show no icon. The scene should support all of these so combat, drops and those buttons work as in the real game.

Right now the scene setup adds a HeroObject with a UISprite and nothing more. It builds GameManager.GroundCollider2D as an array of three BoxCollider2D objects named Ground1 to Ground3. No missile prefabs are made, and the attack and heal button sprites are left without a sprite name. MonsterMissile looks for the collider tagged "Hero", so with no tag and no collider the hero can't be hit. TreasurePopup picks a floor with Random.Range(1, 6). That call excludes 6, so it yields 1 through 5, and any index past the third ground runs off the array.

For the hero I'll set the tag to "Hero" and add a BoxCollider2D sized 80 by 300 user pixels. Sizes here are in units, at 640 pixels a unit, so that comes to 80/640 by 300/640. I'm sizing it explicitly because the default box collider size won't match the sprite's pixel scale. The "Hero" tag probably also has to exist in the project's tag list, so I need to check that. I'll grow the ground array to five and keep the same naming pattern, so Ground4 and Ground5 follow on naturally. I'm not changing how TreasurePopup picks its floor, because its range should stay the source of truth.

The monster table names its missile prefab by strMissilePrefabName. I'll make one under Prefab/Missile for each of "Arrow" and "Stone". Each gets a UISprite named "missile_" plus the lowercased name, a CircleCollider2D with a radius of 20 pixels (20/640 units), and a MonsterMissile component. If the table names any other missile, it would still fail to load, so I want to check the table for other values. The attack and heal button sprites both get "ui_skill_19", set in one chained assignment. That assumes AttackButtonSprite and HealButtonSprite are already created by the time that line runs, which I should confirm.

For tests, a loaded scene should contain five ground colliders, Ground1 to Ground5. The hero should carry the "Hero" tag and a BoxCollider2D of the stated size. Resources.Load of Prefab/Missile/Arrow and Prefab/Missile/Stone should return objects that have MonsterMissile and a CircleCollider2D. Finally, a missile overlapping the hero should register a hit.